The control code identifies control types and binding source types by ordinal placeholder names such as ControlKind.Seven, ControlKind.Eleven, SourceKind.Third and SourceKind.FirstAlt. The binding record uses a field called Alignment for the source type and pairs holder fields named "…State" with multiplier fields named "…Value". Nobody can read a switch over Kind or a Bind method and tell what it does without a lookup table.

I want these renamed so that each name says what the control or source is. Behaviour, numeric enum values and ordering must stay exactly the same.

Today the control class branches on Kind throughout. Input handling sends One to HandleNavigation, Seven to HandleInput3, Eight to HandleMouseEvent, Nine to HandleInput2, Ten to HandleInput5 and Three to HandleInput4. It reports an internal error for Four, Five, Fourteen, Fifteen and Eighteen. Every list method (SetListTexts, SelectItem, GetListCount, IndexOfText and the rest) guards on Kind != Seven, most of them with a "button not a list" error. Activate sets a flag when a Four control sits inside an Eleven parent. All of this is correct but unreadable. The call sites, the texture mapping and the "not a list" messages show what each value means: Seven is the dropdown list, Nine is the choice control, Four is a slider and Eleven a colour picker. So I can give them real names: Button, Field, Slider, ScrollBar, Dropdown, CheckBox, Input2, List, ColourPicker, Table, TextBox and so on.

I am only renaming enum members and keeping their order. Invalid = -1 stays, and every member keeps its ordinal position, so Dropdown is still 7 and Field is still 3. Anything that stores or compares kinds as integers keeps working. I am not adding explicit values or reordering, because that is a riskier change than this one needs. SourceKind gets the same treatment: None, Bool, SByte, Byte, Int, UInt, Short, UShort, Long, ULong, Float, then Colour and String. I leave SixthAlt and Eighth alone because their role is unclear from the code. ControlKind2 is out of scope.

The binding record is the subtle part. In the Bind methods, each "…State" field holds the engine holder and each "…Value" field holds the multiplier, so the names are backwards. The holder becomes …Value, the multiplier becomes …Scale, Alignment becomes Kind, and ColourState becomes ColourHolder. BindColour writes 1f into what is now FloatScale. Because the same names are reused with different meanings, order matters. If a call site that checks IntState against null is rewritten to IntValue before the old int IntValue has become IntScale, C# still compiles it: an int compared with null only gives a warning, and the test is always true. I therefore rename the old value fields to Scale first, then rename State to Value, and I treat any warning about comparing a value type with null as a build failure.

Other files have to follow in step. These include the text-sync code that checks IntValue, ShortValue and UShortValue before writing back, and the texture-style mapping switch. They also include InitialiseState, where new controls start as Field, and its comment. The choice getters that test Input2 and the index write-back that dispatches on Binding.Kind need the same update, as do the remaining numeric Bind helpers in the other file. Comments that spell out kind names should use the new names, such as the axis note (Dropdown and List take cb, Input2 and Field take ca) and the Activate summary. I still need to search the rest of the project for remaining references to the old member names.

Nothing observable should change. The error strings stay as they are, including the odd "Open List ID %s" text. The cb flag in Activate still fires only for a Slider whose parent is a ColourPicker. The branches that report internal errors still cover the same five kinds.

Tests should pin the underlying integer value of every renamed ControlKind and SourceKind member to its previous position. BindInt should store the holder in IntValue, the multiplier in IntScale, and set Kind to Int. BindInt with a zero multiplier should still return false. BindColour(null) should reset Kind to None and clear ColourHolder. The list methods should still refuse any kind other than Dropdown.